In the quest display code that builds one checkbox, checkmark and goal-text object per active goal, each `Instantiate` call casts its result with `as GameObject`. That cast does nothing and clutters the code, and analyzers flag it as redundant. The loop should read cleanly with no change in behaviour.

For each entry in `quest.activeGoals`, the loop clones `this.checkbox.gameObject`, `this.checkmark.gameObject` and `this.goalText.gameObject`. It parents each clone under `this.background.transform`, fetches its `gtImage` or `gtUIText`, calls `Start()`, and stores the component. Each clone passes through `as GameObject`. Because the argument is already a `GameObject`, the generic `Instantiate<T>` overload probably resolves with `T = GameObject` and returns that type, so the cast is dead weight. If resolution went to the non-generic `Object` overload instead, dropping the cast would fail to compile, so the build confirms which case holds.

I drop the three casts rather than adding explicit `Instantiate<GameObject>` type arguments, since inference already gives the right type. Parenting, component lookup and list population stay exactly as they are. Nothing else in the file needs to change. A useful check is that the goal list still shows one checkbox, checkmark and text per active goal.